Oracle history queries fail when the command carries bind parameters that the SQL text never references, for example the per-series id parameters or time bounds that a particular stage does not use. Commands should carry only the parameters their text actually uses, so that these queries run.

Right now the command gets parameters added unconditionally. Earlier code probably adds the time bounds, and this method adds one `s_id_{sid}` parameter per series id. Some stages' SQL text never mentions some of them. Oracle's provider, with BindByName set, probably rejects a bind variable that isn't in the statement ("not all variables bound" or similar). So the command fails whenever a stage omits a parameter. Making every stage decide up front which parameters it needs would scatter the logic. The simpler fix is a final pass after everything is added: walk `command.Parameters` backwards and `RemoveAt` any parameter whose prefixed name, `DatabaseParameterPrefix` plus the name, does not occur in `CommandText`.

For the match I escape the name and end it with `\b`, so `s_id_1` does not count as present just because `s_id_12` appears in the text. Going backwards keeps the indices valid while removing. This has to run after all parameters are added; it sits just before `BindByName` is set. A test should build a command whose text uses only some of the ids and one time bound, then check that only those parameters remain. It should include the `s_id_1`/`s_id_12` prefix case.